The export code is full of casts that do nothing. Values that already have the right static type get cast again with "as PWObject". This happens with Parent, GetAssociatedSite(), a loop child and a method parameter. The same noise shows up nearby: redundant XmlElement casts, a stray double semicolon, and an unused local in a Closed handler. These casts hide where real conversions happen and can produce compiler or analyzer warnings. The casts should be cleaned up so the code reads plainly, without changing any runtime behavior.

In this file the export logic keeps casting things that are probably already PWObject. Examples are a_objPWObject.Parent when building the site, e.PWObject.Parent passed to m_objDatabase.FindObject, and the parent walk in the Department/LoggingStation branch. Others are objChild passed to GetSitesFromPWObject, pwSite.GetAssociatedSite(), and the objTempPWObject parent loop. If Parent and GetAssociatedSite() are declared as PWObject, each "as PWObject" is an identity conversion. It can never yield null where the source wasn't already null, so dropping it is purely cosmetic.

The thing I must confirm before touching each site is the declared type. The Parent property and GetAssociatedSite() probably return PWObject. The loop variable objChild needs checking too. If that loop iterates with "foreach (PWObject objChild in ...)", the cast is redundant. If it were typed object or some base interface, removing the cast would either fail to compile or change overload resolution. The compiler will tell me. The same goes for a_objPWObject, which should already be a PWObject parameter. I leave the genuine conversion "a_objFileFormatPlugIn as IPlugInFileFormat" alone because that one narrows.

Alongside this I'm tidying related files in the same spirit. I drop redundant XmlElement casts where GetXMLElement and CreateElement already return XmlElement. I remove a doubled semicolon and a dead objSite local in AutoExportForm_Closed. I replace a cast of m_objSourcePlugIn to AutoExportInterface with the m_objAutoExportInterface field. That field must hold the same instance, which is worth a look. For testing, behavior should be identical. The existing export and delete paths and the department-matching parent walk should pass unchanged, and a clean build with no new warnings is the main check.